The GPS logger tool does not agree on where its data lives. The main menu creates its GPS folder, logger program folder and logger list under one company folder on C:. The step-one logger program form reads and writes GpsProgram.xml under a different company folder, and the download and dump code writes its files under still others. On a fresh machine, the form probably fails to find its program file. Everything should use the single base folder C:\Northwind Labs\GPS, so one install keeps all its programs and downloads together.

Today the step-one form works with five hard-coded paths under C:\Northwind Devices, Inc.\GPS\GPS_LOGGER_PROGRAMS. FormGpsStep1_Load loads GpsProgram.xml. If node 8 does not hold "New Logger Program", it also loads GpsProgram plus that name plus .xml from the same folder and copies its values across. Otherwise it checks OpenField and MortHrs6 as defaults. Then it saves GpsProgram.xml. The step-one submit handler loads the same file and writes the terrain and other choices into it. It saves the file before opening FormW501 or the step-two form, so the next step reads those choices.

The trouble is that nothing agrees with that root. MainMenu_Load creates C:/Example Tracking Co/GPS and its GPS_LOGGER_PROGRAMS subfolder, and it writes GpsLoggerList.xml there. The download code writes its .txt and .kml files under C:\GarvaRio, Inc.\GPS, and another writer uses C:\Fabrikam Data\GPS. Unless some other code creates the Northwind Devices folder, which still needs a look, this form reads from a folder the program never sets up. The data also ends up spread across several trees. The fix is to move every one of these literals to C:\Northwind Labs\GPS, keeping the same subfolder and file names. In this form that covers both loads and the save in FormGpsStep1_Load, and the load and save in the submit handler. The dynamic GpsProgram<name>.xml path must change with the rest, or named programs would be looked up in the old tree while GpsProgram.xml sits in the new one.

The code invites a different fix. The same base string appears dozens of times, so a single shared path value would be the obvious refactor. I am keeping the change to swapping the literal text in place. Every file touched here uses inline literals today, and a straight text replacement is easy to check line by line across all the files that change together. Pulling the path into one shared place is worth doing, but it is a separate change with more risk. It would also mix two purposes in one review.

I also have to be consistent about separators. MainMenu_Load uses forward slashes for DirectoryInfo and doubled backslashes elsewhere, while some writers use verbatim strings. Windows accepts both. What matters is that the folder name reads exactly "Northwind Labs" everywhere, with no leftover comma-and-"Inc." variant. One likely consequence is that files already saved under the old folders will not be found at the new location. That probably needs a note for anyone upgrading, since nothing here moves them.

Every other file that builds a GPS path has to change together: the main menu, the per-serial download writers, the dump writers and the G-prefixed satellite log writer. I will search the whole project for "Example Tracking Co", "GarvaRio", "Fabrikam Data" and "Northwind Devices" so no straggler keeps writing to an old root. Beyond that, the only change in this file is the directory text. The terrain logic, the node-8 check and the choice between FormW501 and step two stay as they are.

A test should start with no GPS folder, run the main menu load, and then open the step-one form. It should confirm that the form finds GpsProgram.xml under C:\Northwind Labs\GPS\GPS_LOGGER_PROGRAMS and saves it back there. It should also cover a named program, so that GpsProgram<name>.xml resolves in the same folder. Finally, a project-wide check that none of the old folder names remain would guard against regressions.